The parts archive tests each repeat the same opening steps: open the PartsArchive scene, wait for the new-mark clear to go to the server, wait until the first tab's two cabins are drawn, then let a few frames pass. The copies have already drifted. The rarity-filter test skips the settling frames, and the first test waits for the list request in its own way. I want every one of these tests to start from one shared, identical "cabins drawn" state, so they stop diverging and a change to that start only needs making once.

Today four tests in GarageTests each construct a GameHarness on "PartsArchive" inside a using block and then do their own warm-up. PartsArchive_FirstViewOfSubCategory_ClearsNewMarksOnce waits for "getArchiveList", then for "hideNewMarkOfArchive", then polls until the PartsArchiveView holds two PartsArchiveNode children, then runs five frames. The material and locked-entry tests do the same minus the list wait. PartsArchive_RarityFilterAndGirlTab_LongPressShowsDetails waits for the hide call and the two nodes but never runs the five frames. So that test begins from a slightly less settled state than its siblings, probably by accident rather than on purpose.

The underlying need is one definition of "the archive has opened and its first tab's cabins are on screen." I'll write a static factory, ArchiveWithCabinsDrawn, that builds the harness, does the hide wait, the two-node poll and the five frames, and returns the harness. Each test keeps its own using block around the returned harness, so disposal stays per test. I prefer this to an xUnit class fixture or a constructor-built harness. A fixture would share one game across tests, and these tests tap tabs and change filters, so a shared harness would leak state between them. A plain helper keeps each test isolated and still removes the duplication. The comment explaining that cabins are drawn only after the server removes the new mark moves onto the helper, because it now describes the shared start.

The first test still needs to check that the list was requested. It no longer needs to block on it, because by the time the helper returns, the hide call has gone out and the cabins are drawn. The list request probably precedes both, since the client needs the list before it knows what to mark or draw. I'll replace the WaitSent on "getArchiveList" with an Assert.NotEmpty on Sent("getArchiveList"). I still need to confirm that Sent records everything sent so far, so the request can't be missed. The assertion that the first hide payload contains "cabin_001" stays in that test, since it belongs to that test's own subject.

The rarity-filter test now gains the five settling frames. That should only make it steadier, but I'll watch that the SR filter tap and the later long press still land as expected. If the extra frames uncovered a timing dependence, that would be worth finding anyway.

The test bodies after the warm-up don't change. They keep pinning the same things: the new-mark clear happens once per first view of a subcategory, the SR filter narrows the two cabins to one, the material tab lists a single lump, and a locked chassis entry shows no details. Running all four again after the refactor is the check that the shared start reproduces what each used to set up by hand.